In the Sounds audio class, two spots use placeholder names that hide what they hold. The game-state handler calls its event parameter "obj", and the audio-source factory uses "testObject0" and "a0". These read like leftover test scaffolding. They should get descriptive names so the code is easier to follow, and behaviour must stay exactly the same.

OnGameStateChanged takes a GameStateEvent named obj. It reads obj.State to set playPentatonic for LayoutCode or PlaybackPlaying, and on PlaybackPlaying it records AudioSettings.dspTime into Blackboard.DspStartTime. CreateAudioSource builds a GameObject called testObject0, parents it under View.transform, adds an AudioSource called a0, turns off playOnAwake and returns it. None of this is wrong. The names just suggest test code and say nothing about the roles. I'll rename obj to evt and use sourceObject and audioSource for the two locals.

This is a local rename only, so both methods keep their signatures and logic. The parameter name is not part of how the handler is subscribed, so the event wiring should not need to change. Nothing else in the file refers to these locals. A new test isn't really warranted. If I add one, it should check that CreateAudioSource returns an AudioSource whose object is parented under View and has playOnAwake set to false.